In the serial-port read handler, the local variable that holds each frame read up to the command footer is called DataInputStream. The name suggests a stream object, but the value is only a string. Each assignment also wraps it in pointless parentheses. This pattern repeats in both the IMX8MMini branch and the other-EVK branch, which makes the routing of interrupt, reset and ordinary replies harder to read than it needs to be. I want the name to say what the value is and the assignments to read cleanly. Behaviour must not change: the same frames are logged, filtered and routed to the same reply fields. This is part of a wider naming cleanup across the project.

The read logic has two branches, chosen by whether Constant.EvkSelected contains "IMX8MMini". Each branch calls _serialPort.ReadTo(Constant.CommandFooter) and logs the result with a timestamp through ExceptionHandler.WriteLog. It then filters the frame. The IMX8MMini branch keeps only frames that contain "*$*". The other branch skips frames whose lowercase form contains "failure" and sends those to its else path. A kept frame is checked for the lowercase Interrupt_Led command name and goes to interruptresponse, or for the lowercase Reset name and goes to resetresponse, and otherwise goes to response.

Nothing is functionally wrong. The issue is the local name. DataInputStream is PascalCase like a type or property, it implies a stream, and it is a single string frame. I'm renaming it to frame in both branches, since each read yields exactly one footer-terminated frame. I'm also dropping the parentheses around the right-hand side of the three assignments. I considered pulling the duplicated routing into a shared helper, because both branches are the same apart from the filter condition. I'm not doing that here. This pass is naming only, and merging the branches would touch the failure/disconnect path, which needs its own care.

The edge cases are about keeping semantics identical. The log text must stay the same, including the "SERIAL PORT: " prefix and " DateTime:" suffix. The check order has to stay interrupt first, then reset, then the default, because a frame could match more than one name. The case handling must not change: the failure check lowercases the frame, but the command matches compare the raw frame against lowercased names. Each branch declares its own local, so giving both the name frame causes no conflict. I should confirm that no field or parameter named frame exists in the class and gets shadowed.

The companion renames in other files are independent, for example streamWriter, isAlreadyRunning and missingSelectionMessage. A regression test should feed canned frames into each branch and assert where each one lands. Frames with "*$*" plus interrupt, reset or other content should land in the matching field. Frames without the marker should leave all three fields untouched. A frame containing "failure" on the non-IMX path should take the disconnect path.